Two specs that `Equals` reports as equal often get different hash codes. Their `VipSubnets`, `Interfaces` and `VipRanges` lists hash by reference, not by contents. So equal specs used as dictionary keys or in hash sets are not found. Hash codes should depend on list contents, so equal specs hash the same. The same issue affects the other vSphere model classes.

Today `GetHashCode` mixes `this.VipSubnets.GetHashCode()`, `this.Interfaces.GetHashCode()` and `this.VipRanges.GetHashCode()` into the 41/59 accumulator. `List<T>` does not override `GetHashCode`, so each list adds its reference identity. Equality compares contents, so two separately built but equal specs break the hash contract. The nested objects `NetworkServices` and `DeploymentTarget` keep calling their own `GetHashCode`. Those hashes are probably content-based once the sibling models are fixed the same way.

I will fold each list element into the hash in order, with the same multiply-by-59 step. A null element counts as 0, so it cannot throw. Order sensitivity fits a sequence-style comparison in `Equals`, though I should confirm that. A null list and an empty list now hash the same. That is allowed, because only equal objects must share a hash. Overflow could matter if this method is not in an unchecked context, which still needs a look. I will apply the same pattern to the other model classes. A test should build two equal specs with distinct list instances and assert their hashes match. It should also check a dictionary lookup succeeds and that a null element does not throw.